The database driver type members are being renamed so that their names match the uppercase driver identifiers (SQL, ORACLE, MYSQL) used elsewhere. This service still refers to the old names, so it no longer builds. It should compile and keep quoting identifiers correctly for each driver.

The service builds a WHERE clause for a stored query by calling CreateWhereClause with DatabaseDriverType.SQLServer. The quoting logic then picks the identifier quotes from the driver type. Oracle and OracleLegacy get double quotes, MySql gets backticks, and everything else keeps the default square brackets. The enum members SQLServer, Oracle and MySql are being renamed to SQL, ORACLE and MYSQL, probably so they line up with how driver types are named in connection configuration. OracleLegacy keeps its name. Because of the rename, these references break.

I'm only swapping the references and leaving the branching and the quote characters alone. SQL still falls through to brackets, ORACLE and OracleLegacy still get double quotes, and MYSQL still gets backticks. I could add a string mapping to keep the old names, but the enum itself is changing, so pointing at the new members directly is simpler. Any other code that uses the old member names, or serializes or parses them by name, still needs a look. A test should confirm the quote characters chosen for SQL, ORACLE, OracleLegacy and MYSQL. It should also confirm that the uniqueLabel subquery wraps the table name in brackets for the SQL driver.